In this tutorial scene, Roll's line listing the four roles is missing the closing bracket after "Attack". The follow-up line "into 4 different." also replays the pop-in animation and reopens the talk box. It should read as a continuation of the same speech instead.

At present the node-4 step fades in _exnode_1_5_0_4 and scales it, then calls _box.DirectShow with Roll's name and the text "<Defense>, <Attack, <Control>, <Healing>". The missing ">" is a plain typo in that string. After WaitInput, the next step repeats the same AlphaAni/SetScale/ScaleAni chain on the same node and calls DirectShow again with "into 4 different.". That grows the node back to 0.7 and re-animates it, and it reopens the box as if a new line had started.

I'll fix the string and replace the second block with _box.ReTalkEx("into 4 different.", true), so the existing box just shows the new text. I don't need to repeat the speaker name or position. I still need to confirm what the true flag does. The node animation has already finished, so dropping it leaves the node as it is. A check should confirm the brackets display correctly and the box stays steady between the two lines.